The NSData extension wrappers NewEncodedBase64String and NewEncodedBase64StringWithNewLines leak memory. Their native "new…" methods hand the caller an owned NSString. The wrappers copy its contents into a managed string and never release the native object, so every call leaks one string. They should give back the same managed string and leave nothing behind.

Today both methods pass the result of objc_msgSend straight to NSString.FromHandle and return the managed copy. Under Cocoa naming rules, a method whose name starts with "new" returns an object with a +1 retain count that the caller owns. FromHandle only copies the characters, and nothing holds the handle afterwards, so the native string is never freed. The NSImage wrapper for newBase64EncodedJPEGStringWithCompressionFactor: already does it correctly: it keeps the IntPtr, converts it, sends "release", then returns. I'll use that same pattern here rather than wrapping the handle in a managed NSString with an ownership flag. The caller only gets a System.String and never sees the NSObject, so an explicit release is simplest and matches the sibling code. The NSString NewFlippedBase64String wrapper and its doc comment need the same fix.

The edge case is a nil return. Sending release to nil is harmless in Objective-C, but I should check that FromHandle returns null for a zero handle rather than throwing. A test should show that the retain count drops back to its starting point after a call, or that repeated calls don't grow memory, and that the encoded output is unchanged.